Three behaviours in the kernel's Collections and Core areas have no tests. A VallaraMap snapshot taken from a builder should keep its entries when the builder later removes or clears. A VallaraApplicationSettings bulk update that throws should not stop later changes from being saved. A VallaraHashtable read back from a stream should still give a usable SyncRoot to lock on. Each of these has been or is being mended, and without tests a regression would go unnoticed. I want kernel tests that pin all three down.

The kernel test class already exercises the binding manager, so the new cases belong next to those tests under a short comment naming the three mends. Only the test file changes. I am not touching VallaraMap, VallaraApplicationSettings or VallaraHashtable here, so each test has to describe the fix's outcome through public members only: Builder.Snapshot, Remove, Clear, Count and Lookup; BulkUpdate, SetStringValue and GetStringValue; and the indexer and SyncRoot. Whether each fix is fully in place still needs a check when the tests run.

For the map, the risk is probably that the builder shares storage with a snapshot it has handed out. I test Remove and then Clear on the same builder. After the Remove I assert the builder count is 1, and after the Clear that it is 0, so I know each call did something. Then the snapshot must still hold 2 entries and map "a" to "1".

For settings, the failure mode is a bulk-update flag or depth that is not reset when the delegate throws, so later writes stay deferred. I use a fresh temp directory named by a Guid and check with Assert.Throws that the InvalidOperationException still reaches the caller. Then I set a second value outside the bulk update and read it through a new VallaraApplicationSettings on the same path. Reading through a new instance proves the value reached disk and is not only held in memory.

For the hashtable, the sync object is probably not serialized, so a deserialized copy may have no SyncRoot. I round-trip the table through BinaryFormatter and a MemoryStream, which needs the System.Runtime.Serialization.Formatters.Binary using. I then lock on the copy's SyncRoot and read "key" inside the lock. A null SyncRoot would make the lock throw, and reading the value confirms the contents survived.